In the V10 notifications provider, the observable events for screen changes, order bills being cancelled and past orders being storned have no backing, and the class has no logger. Plugins should receive these events and the provider should be able to log.

The provider already keeps a synchronized subject, connectionToMainTerminalChanged, for the main-terminal connection event. Nothing backs the screen-changed, bill-cancelled and past-order-storned streams, and there is no logger. NotifyOnUnknownScreenChanged and the other notify methods probably push into these streams and log, so they have nothing to use. V10Preview2 creates the same subjects in its constructor. I give each instance its own subjects and initialise them at the field declaration, so every constructor path gets them. The logger goes in one static readonly field, taken from LogFactory.Instance.GetLogger<NotificationsProvider>(). It carries no per-instance state, so one logger for the whole type is enough.

These new subjects are plain Subject<T>, not wrapped in Subject.Synchronize like the connection subject. I still need to check whether these events can be raised from more than one thread. The bill-cancelled stream carries a tuple of IOrder and IUser. Past storno uses StornedPastOrderInfo. A test should pin down that a subscriber gets each notification exactly once. It should also pin down that two provider instances do not share subjects, and that notifying with no subscribers throws nothing.